GetHashCode on model entities throws a NullReferenceException when IdSysStamp is null, as it is for a new, unsaved record. Hashing must never throw. A null stamp should simply contribute nothing, so unsaved entities can go into hash-based collections and be compared.

In this entity, GetHashCode XORs one hash per field. Nullable values and references go through HasValue or null checks, and a null becomes an empty string. IdSysStamp is the exception: it calls GetHashCode directly on the stamp, so a null stamp throws. A record that has not been saved yet probably has no stamp, so hashing it fails. The same unguarded pattern runs through sibling entities, and they need the same fix. In some of them Nombre, Version, Campo, EsES or Valor are also read unguarded, and those should get the same guard.

I map a null stamp to 0 rather than to string.Empty's hash. It is an array reference, not text, so ToString would not give a meaningful value anyway, and 0 is neutral under XOR. A non-null stamp keeps its reference hash, so equal bytes in different arrays still hash differently. A test should pin down that an entity with a null IdSysStamp hashes without throwing. It should also check that two otherwise-equal entities with null stamps give the same hash.